The LeakBusterLimit UI cannot load today because its embedded resource data is not shipped, so the first image lookup through the Properties resources throws instead of returning something. Image lookups should return a blank placeholder so the module and its dialogs still open and work.

Right now the ResourceManager getter builds a standard ResourceManager with the base name "LeakBusterLimit.Properties.Resources" and this assembly. Creating it succeeds, but no matching .resources file ships, so the first GetObject call throws MissingManifestResourceException and takes the calling UI down with it. I don't want to hand-edit every generated property. Instead I'll swap in a manager that answers lookups itself, BlankArt, built from typeof(Resources). The forms' InitializeComponent methods need the same fallback, so BlankArt should probably derive from ComponentResourceManager. That lets RecordFilterForm and DateFilterForm construct it with their own form type and a false flag in place of their ComponentResourceManager. I'm also marking Resources partial so extra members can live in a separate file. The cached resourceMan logic stays as it is.

I still need to check how the manager handles non-image lookups such as strings or icons, which should get sensible defaults rather than errors. ApplyResources calls from the forms have to tolerate missing keys too. A test should show that reading an image property through Resources returns a blank image without throwing, and that both filter forms finish InitializeComponent.